The price-type selection that sets SellPrice from Price1 to Price5 is cluttered with redundant decimal casts, which hides the intent and implies a conversion may be happening. Remove that noise so the code reads plainly, with identical pricing behaviour.

Today, depending on cbPriceType.SelectedIndex from 0 to 4, SellPrice is set to Price1 through Price5, each wrapped in a (decimal) cast. An index outside that range leaves SellPrice at 0, as the comment says. The casts suggest the prices might be float or double and that a conversion, with possible rounding, takes place. That is probably not so. I want to drop the casts without changing any result, as part of a wider cleanup of the same redundant casts in related files.

Before I rely on that, I need to confirm that Price1 to Price5 are declared decimal, or at least as a type that converts implicitly and exactly to SellPrice's type. If any of them were double, dropping the cast would not compile. If one is an integral type, the assignment still works the same way. The branch structure and the fallthrough-to-0 case stay untouched, and so does the later volume-price comparison. A test should check that each index 0 to 4 yields exactly the matching price, and that an index like -1 or 5 leaves SellPrice at 0.